The charting code reads data points by position through a collection method named `abay`, and that name says nothing about what it does. Every column, stacked-column and line renderer, plus the axis-scaling and data-label code, calls it inside loops that already have to track point indices, stack positions and null placeholders. Anyone reading or reviewing those loops must stop to work out what `abay` returns. I want the lookup to carry a plain, descriptive name that says it fetches the point at a given index, used the same way everywhere, with no change to how charts render.

The drawing routines in this file loop over category indices and, for each one, fetch a `DataPoint` with `points.abay(pointIndex)` or `series.method_9().abay(pointIndex)`. Stacked series do the same for every series below the current stack position, and then for the whole `stackedSeries` list, to build running and total values. The callers treat the result as possibly null: they check `below != null` or `stacked != null`, and elsewhere they check `point == null || point.imethod_0()` before reading `YValue`. So the method is a positional lookup that can hand back an empty slot, but its name gives no hint of that.

The cause is only naming. The logic is correct, yet the arithmetic around these calls is dense: slot width divided by series count less overlap plus gap, and totals built from positive and negative stacks. An unreadable accessor in the middle of that makes the loops harder to check than they need to be. I will rename the method on the data-point collection to `GetAt`. That name fits the common indexed-accessor style and says plainly that the argument is a position.

I considered two other routes. One is a C# indexer, so callers could write `points[pointIndex]`. But the code also uses `ArrayList` indexing with casts, such as `(Series2)stackedSeries[i]`, and an indexer on the point collection would look the same as those untyped list reads in the same expression. A named method keeps the two kinds of access visibly different. The other route keeps `abay` as a forwarding alias next to the new name. That leaves two spellings for one operation and invites new code to pick the wrong one, so I will make a clean rename and update every caller at once.

Behaviour must not change. The renamed method must return exactly what `abay` returns today, including null for empty slots. The null checks, the `imethod_0()` checks, the reversed plot-order index mapping in the line renderer, and the order in which stacked values are summed all stay as they are. I am not touching `method_9`, `aali` or `imethod_0` here. They are just as unclear, but renaming them would widen the change and mix two concerns. They can get their own pass.

The rename reaches well beyond this file. The definition on the data-point collection has to change. Callers exist in the other column renderer, the data-label placement code, the line/up-down renderer, and the axis-scaling code in the `Charting6` namespace, which walks series to compute stacked minimums and maximums. Some callers use the fully qualified `DataPoints2.DataPoint` and `PointStore.DataPointCollection` types and others use short names, so I will search by method name, not by type. The compiler will flag any call I miss. Reflection, serialization, or string-based lookups of the old name would not be caught that way, so I still need to check for those.

A test should confirm that the renamed lookup returns the same point object for each valid index and still returns null for an empty slot in a sparse series. It should also render a stacked column chart that mixes positive and negative values, with an empty point in one series, and check that the computed column extents and axis range match the results from before the rename.